In AssemblyTopology's connected-components routine, the per-component list is called `components_`. It sits right beside the result list `components`, so the breadth-first loop is hard to read and easy to get wrong. Give it a clear name without changing what the method returns.

The routine walks each start key of `neighbours` and skips it if `seen` already holds it. It seeds a list with the start, then uses that list as its own queue. Index `i` walks forward while each unseen neighbour is appended. When the loop finishes, the list goes into the outer `components`. The inner list is named `components_`, one underscore away from the outer list. A reader can easily mix up which list receives the neighbours and which receives finished groups. Renaming the inner list to `component` matches what it holds, a single connected group. I am renaming in place and not splitting out a helper or a separate queue. The list-as-queue trick is already explained by the comment, and the behaviour should stay identical.

This is a local variable inside one method, so nothing outside needs updating. The similar renames elsewhere are separate. A test on a small graph with two disjoint edge sets should still give two components in breadth-first order from each start. Items that appear in no edge should still be absent, as the comment says.